The settings dialog rejects an empty Venue ID, but it accepts a blank URL and writes it to the settings file. A whitespace-only URL should be refused with a message that names the URL and leaves the file unwritten, the same way Venue ID is handled.

The existing settings test already covers one refusal. It clears the form, clicks SaveButton, and checks that MessageLabel mentions "Venue ID" and that Settings.json does not exist yet. Then it sets VenueIDTextBox to "12" and saves successfully. Nothing checks URLTextBox, so a URL of " " probably passes straight through to SettingsController. The save handler needs a second check alongside the Venue ID one. It should reject a URL that is blank or only whitespace, put a message containing "URL" in MessageLabel, and return before the JSON file is written. I'll trim the value rather than only testing for empty, because a single space is just as useless as an endpoint.

The test should run the two refusals one after the other in the same dialog. After a valid Venue ID goes in, a " " URL must still be refused, which shows the checks are independent. I'll OR the file-existence result into writtenWhenRefused so that a write after either refusal fails the test. Last, it sets a real loopback URL and saves, and must still find VenueID 12 both in memory and when read back from the file.